The note themes in the message-image code keep their settings in ButtonTheme properties whose names say something else. BorderWidth picks the background drawing mode, TopMargin holds a drawable resource id, and BorderColor is the text colour. Each use needs a comment to explain it, and it is easy to set the wrong thing when adding or changing a theme. I want the theme type and its users to name these values for what they actually do. Theme output must stay exactly the same: same backgrounds, same text colours, same paddings. Anyone reading or extending the theme table should understand it without the decoder comments.

At present the theme table fills seventeen ButtonTheme entries. CreateMessageImage reads three of their properties against their names. It branches on BorderWidth: 2 draws a solid BackgroundColor, 1 loads a NinePatchDrawable, 3 fills with TipTileBorderColor and tiles a BitmapDrawable, and any other value draws nothing. Both the nine-patch and the bitmap drawable come from the resource id stored in TopMargin. The TextPaint colour comes from BorderColor. A block comment above the table exists only to map these names to their real meaning, and the comment on noteThemes[1] has to explain that it relies on the default BorderWidth.

The cause is simply that the fields were reused. On ButtonTheme they are plain int and Color properties with backing fields, and none of them is used as a border or margin anywhere I rely on. I plan to rename them in place: BorderWidth becomes BackgroundMode, TopMargin becomes BackgroundResId, BorderColor becomes TextColor. I'll also rename the backing fields and fix the constructor and its doc comment. The doc comment on VerticalPadding currently says TopMargin is excluded. That note only made sense while a margin-named field sat next to the paddings, so I'll cut it back to "sums BottomPadding and TopPadding".

I also considered leaving ButtonTheme alone and adding a separate note-theme type, or keeping the old names as aliases. A new type duplicates the padding helpers and the label. Aliases keep the misleading names around for new code to pick up. A straight rename is smaller, and the compiler catches any reference I miss. Whether any other code still reads BorderWidth, TopMargin or BorderColor for real border purposes needs a search across the project before I commit to this. If something does, a rename would break it, and I'd need to revisit the approach.

Behaviour has to stay identical, so I won't change any values. The constructor still sets the mode to 1, so the themes that never set it still take the nine-patch path. That covers every resource-backed theme except cork, brick and leather. The default theme still sets mode 2 with white and gray. Cork, brick and leather keep mode 3 and still require a BitmapDrawable, or the cast throws. I'll keep that comment, but reword the table's header comment and the noteThemes[1] comment in terms of the new names. The 160 dpi canvas density and the 7 px inset for the tiled frame stay as they are.

Outside the ButtonTheme class and this file, anything that serialises or binds ButtonTheme by property name would break silently instead of at compile time. I need to check for reflection, XML or JSON use of these names. Other callers of ButtonTheme that really use it for buttons need a look too, because after the rename they would be setting BackgroundMode where they meant a border width.

For tests, I want a check that a new ButtonTheme has BackgroundMode 1, BackgroundResId 0 and padding totals of zero. I also want VerticalPadding with top 4 and bottom 6 to return 10. Most useful would be a rendering check per mode: mode 2 fills with BackgroundColor, mode 3 paints the TipTileBorderColor frame, and the text is drawn in TextColor. Comparing a few theme images against the pre-rename output would show that nothing visible moved.